The random-number helper in OtherTool never returns the largest value for a given digit count: with 3 digits, 999 can never come up. Codes requested in quick succession can also repeat. Every value of the requested length should be possible, and rapid calls should not produce duplicates.

Today the helper builds min and max from the digit count, decrements max so that for 3 digits the range is 100 to 999, and then calls Next(min, max) on a freshly constructed System.Random. Next treats its upper bound as exclusive, so the top value is dropped, and the range is really 100..998. A new Random on every call is seeded from the clock, so calls made close together can get the same seed and return the same code.

I'll keep a single static Random on the class and pass max + 1 so the upper bound is included. Random isn't thread-safe, so I'll lock around the Next call. I prefer this to a thread-local instance because it keeps the change small. A test should check that every result has exactly the requested number of digits and falls in min..max inclusive, and that many rapid calls do not all return one value. Callers probably need no change.